The shared accounting and stock-update enumerations have been reorganised and renamed, and this till-import processing no longer builds against them. It still uses the old names for the automatic correction option, the update stage stored in the maj columns, the model-type mask, the movement type of correction entries and the default model type. The import has to build again and behave exactly as before. It must skip lines that are already updated, stamp new transfer and movement rows the same way, and run the same corrections for each option. Otherwise stores cannot post their till data.

Today this class reads the till parameters and, when `_ParameCaisse.OptionAuto` is anything other than the "none" member, it builds a `StuctureCorrection`. It then creates missing articles and runs `_Transfert` and/or `_Ajustement`. The combined option runs both, and the single options run one each. The SQL that gathers sales details and sales lines excludes rows whose `maj` equals the "exported" stage. It also masks `l.flag` against `TypelignevteFlag` bits. The transfer and movement inserts stamp `maj` with that same stage. Correction movements carry a correction type in `flag_type`. The model type read from `m.flag` is masked down to its model bits before the cast to `TypeModeles`.

The cause is purely the rename in the common library. `TOptionAuto.No` and `TOptionAuto.Auto` become `Aucun` and `TraAju`. `TypeStadeMaj.Export` gives way to `OpMaj.Totale`. `MaskMod.TypeModele` folds into `TypeModeles.Mask`. `TypeRegMvt.Corrections` becomes `TypeMvt.AN`. `TypeModeles.AttenteLibelle` is no longer the default I want for a freshly built info object, so I use `TypeModeles.Normal`. Other files in the same solution, such as the accounting writers that move to `SensCompta`, `LienCompta` and `JournauxCompta.Facture`, are being updated the same way.

I could keep local aliases or constants with the old names to avoid touching every query. That would leave two vocabularies for the same stored values and hide future drift, so I substitute the new members directly at each use. The risk sits in the integers, because the stage and movement-type uses here are cast to int and either written into a `maj` or `flag_type` column or compared against one. I still need to confirm that `OpMaj.Totale` has the value already stored on exported rows. If it does not, lines already processed would be picked up again. I also need to confirm that `TypeMvt.AN` matches what correction movements used to store, and that `TypeModeles.Mask` covers the same bits as the old mask.

The `_Cloture` query passes the stage and the return flag as format arguments that its string never references. That stays harmless, and I only rename them. The pending-debit query likewise passes the stage without using it. The comment on the barcode check says "return lines" are left out. With the reworked flags, the bits tested through `TypelignevteFlag.TypeRetour` probably now stand for pending or cancelled debits, so I correct the comment to match. I have to check the flag definition before writing that. The default `TypeModele` on the info class is probably always overwritten from the reader. If any path builds one without reading `m.flag`, however, it would now start as `Normal`, and that path needs a look.

Beyond this file, every other consumer of the old enum names must move at the same time, or the solution will not build. Leftover `using` directives for namespaces that no longer exist, like those dropped from the invoice writer, should go too. Any parameter files or UI that persist the option by name rather than by value also need checking, because `Auto` and `No` disappear.

A test should pin the behaviour, not the names. Pick a period where one line's `maj` is already the completed stage and another's is not. Only the second should be selected for stock and customer updates. A run with the combined option should call both the transfer and the adjustment. A run with the "none" option should build no correction data. Inserted `enttra`/`ligtra` rows should carry the completed stage, and correction headers the expected movement type. Finally, a model whose `m.flag` has extra high bits should still come back as its plain model type.